When a serial connection is stored with a COM port the machine does not currently list (for example "COM100"), opening it in the serial connection edit dialog and saving other changes must not silently replace or drop that port. Users should keep their configured port even if the device is temporarily absent. This needs regression coverage.

The dashboard test already edits the "On Modem" serial connection through SerialConnectionEditForm, changes the dial number to 4422, saves, and checks that the number is updated while the "Init" value "ATZ" is kept. What it does not check is the COM port. The edit form probably fills its port choice from the ports the system offers. If the stored port is missing from that list, saving could write back whatever the combo happens to hold, or nothing. That is a likely way to lose a user's setting without any warning.

Before opening the dialog, I save "On Modem" with COMPort set to "COM100" through _comms.Comms.SaveConnection, on the assumption that no test machine lists that port. Then I wait, using DashboardFixture.WaitFor, until the elvConnections list has a row whose tagged BaseSettings has "COM100". This avoids a race where the editor opens with stale settings. After the existing save, I assert that the COMPort read back through SerialSettings is still "COM100". If the form does not already keep the port, its save path needs a look so that an unmatched port survives.